ItemBase members in the local-content form's serialization code are hard to follow because of opaque names. The member holding an item's palette data and the method that notifies listeners of a status change should have readable names. Persisted data and runtime behaviour must stay exactly the same.

In FormLclCnt, the write path loops over items, and for each one flagged dirty it writes CpPx + 1 as a UsInt29, passes the item's palette member 嘖 to the writer helper 燬, and clears the flag. The read path works in reverse: it reads an index, calls SetCLs with whatever 燧 returns, then calls 踉 to announce the change, and keeps going until the index read back is -1. Nobody can tell from 嘖 or 踉 what they do, so I'm renaming them to Palettes and NotifyStatusChanged. I'm renaming only these two and leaving the flag 嗷, the helpers, and the reader and writer functions alone, to keep the change small.

This is a rename only. The order of operations and the CpPx + 1 and - 1 offsets stay the same, so the data read and written is unchanged. ItemBase and its subclasses need the same rename. I should also search the project for other callers, and for overrides of 踉 in particular. A round-trip test that writes dirty items and reads them back should confirm that the palettes and change notifications behave as before.